The monster manual's list-building code uses a local variable named `gameObject` for each row. That name hides the MonoBehaviour's own `gameObject` property, which makes the loop confusing to read and leads to odd constructs like `gameObject.gameObject.SetActive`. The rows should be handled under a clear name, with the manual's behaviour unchanged. The same cleanup applies to an unclear variable name in the leader's file-reading code.

In `MonsterManual`, the loop over the sorted `monsters` list either instantiates `item` under the Content transform or reuses the existing child at index `i`. It stores that row in a local called `gameObject`, which shadows the component's inherited `gameObject` property. Because of this the reactivation line reads `gameObject.gameObject.SetActive(true)`. The call works, since a GameObject's `gameObject` returns itself, but it looks like it refers to the manual's own object. Anyone touching this method later could easily confuse the row with the manual itself. I'll rename the local to `row` and call `row.SetActive(true)` directly, dropping the redundant hop. I'm choosing a rename over qualifying with `this.gameObject`, because the shadowing is the real problem.

Every use of the local inside the loop has to follow the rename: the two branch assignments, the text assignment on child 0 and the sprite assignment on child 1. Everything else stays as it is: the ordering by `identity.id`, the reuse-or-instantiate logic, and the loop that hides leftover rows from `monsters.Count` up to `count`. In `Leader`, the loop variable `yue` becomes `line` for the same readability reason. A test should check that reused rows come back active, that extra rows are hidden, and that each row's text and sprite match its monster in id order.